A workshop-service case can exist without the reception it points to, for example after that reception is deleted. The cases screen must still list such a case, with an empty machine, rather than losing the row or breaking. Deleting a reception should also remove the case its insert wrote, so no orphan case remains.

Eliminar in the workshop reception screen deletes the reception and frees its checklist in InspeccionMaq. It leaves the Casos row whose ServicioTaller holds that movement. The cases screen, frmAbcCasos, probably builds its grid by joining cases to RecepcionMaquinaria for Id_Maquinaria. A case with no matching reception then either drops out of the list or carries a null that the screen does not handle. I make Eliminar also delete from Casos where ServicioTaller equals the movement, after it clears InspeccionMaq. Each command gets its own trimmed @Movimiento parameter. The TallerTests deletion test should assert that no case is left for that movement.

Cleaning up on delete does not cover cases that are already orphaned, or workshop cases that were never received. So the cases listing itself must tolerate a missing reception. In CasosTests I create a second "SERVICIO TALLER" case without a reception, in the same test that already checks the received case. I assert that its row exists exactly once in tablas(0) and that Id_Maquinaria reads as an empty string. The query behind that grid still needs a look to make sure it uses an outer join and turns a null into an empty value.